In the fuel stock screens, a database error that happens before a transaction has been started makes the error handler itself crash with a null reference. The real database error never gets logged and the connection may not be closed. The handler should log the original error.

In both DbException catch blocks, the handler calls cmd.Trans.Rollback() first, then closes cmd.Cmd.Connection, then reports through ClassErreur.Erreur with the company name and code 603. If the exception happens before cmd.Trans is assigned, for example because opening the connection or beginning the transaction failed, Trans is probably null. Rollback then throws a NullReferenceException. That exception escapes the catch, so the connection is not closed and the original DbException is never logged.

I'll guard the Rollback call with a null check on cmd.Trans and keep the close and logging steps as they are, in both places. I considered wrapping Rollback in its own try/catch, but that would also hide rollback failures on a live transaction. The null check only handles the case where no transaction was ever started. A test should force a DbException before the transaction begins and check two things: that Erreur is called with the original exception text, and that no NullReferenceException escapes the handler.